When a bird splat object is spawned partway through a level, its sprite animation starts on whatever frame the level clock happens to point to, not the first frame. Each splat should play its animation from the first frame at the moment it appears.

Right now `Update` works out the frame as `(int)(Time.timeSinceLevelLoad * FPS) % ROW`. That uses the level's absolute clock. A splat created a few seconds into the level therefore begins at some arbitrary frame in the strip. The `_index < m_lastIndex` wrap check also probably fires earlier than it should, because the sequence did not start at zero. The fix is to record `Time.timeSinceLevelLoad` in `Start` as `m_startTime` and compute elapsed time relative to it. I prefer this to keeping a running accumulator of `Time.deltaTime`. It keeps the existing formula shape, adds only one stored value, and behaves the same under the same time scale. The start time is stored before the `m_renderer == null` early-out, but that branch disables the component anyway, so the order does not matter.

A test should spawn the splat at a nonzero level time. The first `Update` should then give index 0, and the wrap should come after ROW frames' worth of time. The running-light script's timing is also being moved to `Time.deltaTime`.